The rift power in the start scene is silent: when the player drags a rock slab, nothing is heard, so the slab feels weightless and gives no audio feedback. A moving slab should rumble, using the small rift earthquake sound, so the power sounds like the rest of the game. A test should confirm that the sound plays during the drag.

BuildRift sets up the rift power. It creates two slabs, Rift1 and Rift2, through Slab, puts both in a RiftGroup, and then gives the first slab a contact child so it feels the wall. Nothing in this setup registers an audio group, so when the rift code asks MasterAudio to play its rumble there is probably no group for it to play. I intend to register a "sfx_powers_earthquake_rift_small" group with the existing SoundGroup helper right after the RiftGroup is created, which is the same pattern other powers probably use. I'd rather do that than attach an AudioSource to each slab by hand. Whether the Rift component actually triggers this group while moving needs a look in the other files. I also update the doc comment to say that a moving slab rumbles.

For the test, I press on the first slab, drag it 3 right, and assert that the group's first source is playing before release. Checking it mid-drag pins down that the rumble sounds while the slab moves, not after it stops. The position check that follows stays as it is.